Changing the language in the visitor administrator has no test showing that it reaches everything the user sees. The main window's texts and the card status texts, which come from the core library, should both switch to the picked language, and the core library's own translation manager should follow the same choice. Separately, the first-start and cancelled-server tests only redirect the configuration XML file. The local settings file may still be the user's real one, so these tests can read or change it. Every start test should run on settings of its own.

Two start tests, FirstStartAsksForTheServerThenTheLogin and CancelledServerChoiceClosesTheWindowQuietly, each point ConfigurationXml.FileName at a fresh temp file inline. Nothing else is redirected, so MainWindow's local settings file stays wherever the static fields _localConfigurationDirectory and _localConfigurationFileName point. At the moment only the menu tests' constructor redirects those fields, by reflection. That makes the start tests depend on whatever the last test class left behind, or on the machine's real file.

I am moving the redirection into one helper in ProgramWindow, OwnSettings. It makes a temp directory, points the configuration XML file and the local settings fields into it, and can write a given local settings text. Open calls it too and takes that text as a new parameter before the steps. Having it in one place is better than copying the reflection into each test class, and it lets the APB monitor test hand over its local settings instead of writing and deleting the file itself. In this file that means the two inline FileName lines become OwnSettings() calls, and TranslateModeShowsTheTranslateMenu passes null for the new localSettings argument. The menu tests drop their constructor redirection.

The missing coverage is language choice. I want a test, PickedLanguageTranslatesTheWindowAndTheCardStatuses, that writes a small translation file into its own temp folder. The file has en.txt with one key for MainWindow.rsHintNewVisit and one for IDCard.rsStatusOk. The test opens the window first and only then sets the manager's Folder and ActiveLanguage, so it pins a switch made while the window is already up. It then asserts three things:
- buttonNewVisit's Tag reads "New visit";
- IDCard.GetDefaultAPSKeyCardStatusText for Ok gives "Fine";
- APS400nAdministrator.Utils.TranslationManager.Manager reports "en" as its active language.

That last check is the point: two translation managers exist, and the test should prove the core library's one follows the Winform one rather than keeping its own state.

Because TranslationManager.Manager is a shared singleton, the test has to put it back. In a finally block it restores ActiveLanguage to the first entry of LanguageDefinitionCollection, restores the saved Folder, and closes the window. I am assuming the first definition is the default language; that deserves a look. The language is found with Array.Find on the code "en". If the folder does not yield an "en" definition, ActiveLanguage would be set to null and fail loudly, which I prefer to a silent pass. The translate-menu test already resets TranslationEnabled in its finally, and the new test follows the same pattern so that no state leaks between tests.

Other tests change alongside this, in files I am not covering here. These include the reader reconnect test, a free visitor card test and a photo test, and the APB monitor test also relies on Open's new signature.